The basic-data pages in the BrideDor module's `basic` namespace have built up using directives for namespaces they no longer draw on: data conversion, security, left/right business and the core service layer. This clutters every file and hides what each page really depends on. Trim each page's usings to what it actually uses, with no change in behaviour.

This page imports VA.Utils.DataConvert, VA.Utils.Security, Core.Business.Left, Core.Business.Right and Core.Service. I believe none of them resolves anything the page calls. That is probably left over from a shared page template. The sibling zone and member-level pages carry some of the same leftovers (DataConvert and Service, and in the two edit pages Business.Right), and the two edit pages also carry Core.Model.Right. They are also being moved to the renamed status and default enum members (Enabled, Disabled, Yes, No) and to out parameters on Add, Update and Delete. This file's only job is the using cleanup. I keep VA.Utils, Core, Enums, Business.Basic, SystemInfo, Model.Basic and WebBase, because the page code still relies on them.

The risk is an extension method or type that only comes in through one of the dropped namespaces. Any such case would show up as a compile error, not as a change at runtime. So the check is a clean build of the project. Then I open the page once to confirm it still loads and saves as it did before.